When a mission dialog opens after the player has answered an earlier dialog that had a follow-up, such as the tutorial's offer leading into its look-around, the mission's answer can bring back that stale follow-up. A mission's answer should raise its event immediately, bring no follow-up, and close the dialog box.

The dialog component keeps per-action follow-up dialogs in actionDialogs, along with a delay. A dialog like the tutorial's offer fills these in. When a later mission dialog is set up, it assigns Speaker and the rest from data, but nothing resets the follow-up slots or the delay. A leftover entry for Action2 therefore fires again after the mission's answer, and the box stays up. I could clear the slots once the follow-up runs. But the mission path is where the guarantee matters, so I'll clear them at setup: right after the Init check, empty actionDialogs with Array.Clear and set delay to 0. Then every mission dialog starts clean, whatever came before it.

The test pins down exactly this. It makes a new profile and answers the tutorial offer, triggering its look-around. Then it opens a mission Dialog, clicks Action2, and checks two things: mission_start arrives with data "2", and DialogBox is no longer shown.